Three problems in the AI writing view need fixing. If the user picks a different template while a reply is still being typed out, the warning appears but the title, style and language have already been reset, so the view falls out of step with what is on screen. A word count over 1000 gets replaced with 3000 instead of the 1000 limit, and very long digit strings slip through unchanged. Pressing send with no form template chosen still shows the loading overlay and goes on. Each should respect the limits the user sees.

In ChooseOneOfMenuList the method sets title from the template and resets zdyStyle and zdyLanugh to 有说服力 and 中文 before it checks isResult. So while a reply is still streaming, the Growl warning says to wait, but the state has already changed and only the panel switch is skipped. Moving the isResult guard to the top of the method fixes this: a blocked choice then changes nothing at all. That is simpler than saving the old values and restoring them after the check.

For the count box, IsExceedsMaxValue returns int.TryParse(...) && value > 1000. A digit string too long for an int fails TryParse, gives false, and stays as typed. The handler also writes "3000" when the limit is 1000, which is plainly wrong. I'll invert the parse logic so that anything TryParse rejects counts as exceeding, and set the text to "1000". The existing comment says only digit-only text reaches this check, so an overflow can probably only mean a very large number. Empty or non-digit text would now also come back true, though, so I still need to confirm that the earlier returns in the handler filter those out. Otherwise clearing the box would snap it to 1000. I'll also update the doc comment so it matches the new rule.

In the send handler, the chain of template branches builds jsonObj and sets a promptId. When none of them matches, the code falls through, shows _mainWindow._loading and goes on to the request. That request probably has no promptId, and the overlay then depends on MyClass_MyEvent receiving a chunk to hide it. A final else that returns stops this before anything is shown. Tests should cover four things: a menu choice while isResult is set leaves title and style untouched; "1001" becomes "1000"; "1000" stays "1000"; and a 12-digit string becomes "1000".